The GNSS project importer is one very large class that is hard to extend, and new import logic needs to live in its own source file. Folder pickers also need a consistent name to show for each project-folder entry. Existing import scanning must keep working unchanged.

GnssProjectImporter is declared as a single sealed class. While scanning a directory listing, it loops over result.Entries with an unqualified FileEntry, relying on the `namespace Workflows` record of that name. I want to put new importer code in a separate file, so the class has to become partial. The new part will probably bring in another type called FileEntry, through a using or a nested type, which would make the bare name ambiguous or point it at the wrong type. Qualifying the loop variable as Workflows.FileEntry ties the existing scan to the record it has always used, and the loop body stays the same. Narrowing or removing usings instead would be more fragile.

Separately, the Workflows.FileEntry record gets a DisplayName property for folder pickers that, for now, just returns Name. Other places that match on FileEntry should probably be checked for the same ambiguity. A test should confirm that directory entries and blank-named entries are still skipped during import, and that DisplayName equals Name.